The WebCamDevice constructor uses unclear local names: the parameter is "nam" and the index of the first "(" is "index0". That one sits next to a field named index that means something else. Rename them so the constructor reads clearly, without changing the display-name behaviour.

The constructor stores the device name and index. It then builds niceName by cutting the name before the first "(", keeping the trailing space. A name with no "(" is used whole. The parameter "nam" reads like a typo. "index0" is easy to mix up with the index field, which is set from idx in the same constructor. I am renaming them to deviceName and parenIndex. This is the same kind of tidy-up as the renamed locals elsewhere, such as accepted, crt and vjoNode.

I am keeping the IndexOf("(") check, the -1 early return and the Substring(0, …) call exactly as they are. This is a rename only, and the comment about the trailing space must stay true. The parameter could be called name only if the field were written as this.name, because the field already uses that word. The constructor is internal; callers that pass the argument by position need no edits, though named-argument uses still need a look. A test should check that "Cam (1234)" gives "Cam " and that "Cam" gives "Cam".